The OleDb data helper misbehaves in a few ways. If I open one connection key and later call OpenDB with a different key, I still get the first database, because the connection string is kept. Calling GetDataView a second time with the same table name piles rows onto the cached table instead of replacing them, and a failed fill leaves the connection open. GetCacheDataView throws for a table name that was never loaded instead of returning null. DataReaderToArray breaks rows whose values contain a "|" character and puts the columns out of place. Each of these should just return correct data.

OpenDB stores the key in _KeySetting but calls SetConnString only when ConnectionString is empty. So once a string has been built, any later key is ignored and the connection points at the old database. The simplest fix is to rebuild the string on every call. I could compare against the previous key, which is probably what I'll do in the SQL Server helper. But OpenDB creates a new OleDbConnection every time anyway, so rebuilding the string each time costs little and can't go stale.

GetDataView keeps one adapter around and only changes its CommandText. The select command still holds whatever connection it was built with, so after OpenDB replaces ObjConn the adapter has to be pointed at the current ObjConn. Fill into an existing table appends rows, so I clear the named table first when it exists. Clear drops the rows but keeps the schema, which is what a refresh needs. In the catch block the connection was never closed, so I close it there too. Close on a connection that is already closed does nothing, so that's harmless. GetCacheDataView reads ds.Tables[TableName].DefaultView, which throws NullReferenceException when the table is missing. Checking the table itself for null gives the intended null return.

DataReaderToArray joins each row with "|" and splits it again later. Any field that contains a pipe gains an extra cell. That shifts the columns, and it can index past FieldCount in the two-dimensional array. Escaping the delimiter would be fragile. Keeping a string[] per row in the ArrayList avoids the round-trip entirely. DBNull still becomes an empty string, and every row has exactly FieldCount cells. The SQL Server helper's DataReaderToArray uses the same join-and-split approach, so it needs the same fix to stay consistent.

Tests should cover these cases:
- Calling OpenDB with two different keys yields two different connection strings.
- Calling GetDataView twice on the same table name gives the same row count, not double.
- A failing query leaves the connection closed and sets ErrorMsg.
- GetCacheDataView on an unknown name returns null.
- A reader row containing "a|b" and a NULL maps to the right cells, with an empty string for the NULL.